The print setup dialog is very hard to maintain. Its controls, fields and handlers carry long, meaningless letter-string names, so nobody can tell which text box holds the top margin, which combo lists the papers, or which handler runs when "scale to fit" changes. Reviewing unit conversion, margin handling or scale logic means guessing from context. I want every control, backing field and handler in this dialog to have a descriptive name that matches what it does, used the same way in every file of the class, with no change to how printing behaves.

ApplyPrinterSettings reads everything from form controls into mprinter. It sets the copy count from a spin box, the printer name from a combo when that combo is visible, and paper width and height by parsing text and scaling by 100 for inches or 3.937… for millimetres, adding 0.5 before the int cast. Margins get 0.49 instead of 0.5, so an exact half rounds down. It also sets CenterDrawingToPaper from a checkbox, picks PrintExtents when the print-area field casts to 0, and in scale-to-fit mode writes the resulting numerator and denominator back to text boxes. The unit-toggle handler swaps mplot, relabels two captions, stops if the form isn't loaded yet, converts margin texts by 25.4 and rebuilds the denominator and paper size from the printer's stored values. Then it calls the scale-to-fit handler, ApplyPrinterSettings and RefreshPreview. All of that logic is fine to keep; the problem is that every identifier it touches is an opaque string.

I match each name to its role by how it is used, not by guesswork. The paper combo is the one whose EditValue becomes PrinterName, and the loading code fills its Items, so it becomes cbPaper. The two paper-size boxes become spinPaperWidth and spinPaperHeight, which the loader and another method already use. The copies box becomes spinCopies, the scale fields txtScaleNumerator and txtScaleDenominator, the loaded flag mLoaded, the print-area field _printArea. The millimetre radio becomes rbMillimeters and the two caption labels lblCaption and lblPreview. The handler called with null arguments becomes chkScaleToFit_CheckedChanged, the same name the form-load path calls. For the margin boxes I take the names from the loading code: the box filled from margins.Left is lMargin, from Right rMargin, from Top tMargin, from Bottom bMargin.

I rename rather than restructure. The class is partial and its other files reference these same members: the paper list fill, print-area radios, property accessors over _printer, _plot and _scaleToFit, and the load routine. So every file must switch together or the build breaks. A pure rename keeps the change reviewable and the behaviour identical. Folding the four margin try/catch blocks into a helper would be tidier, but it would mix logic changes into a naming pass.

With real names, a few existing oddities become readable. ApplyPrinterSettings reads rMargin into margins.Top and tMargin into margins.Right, while the loader fills rMargin from Right and tMargin from Top. So top and right look crossed. CenterDrawingToPaper reads a box now called chkBlackWhite, and _printArea is compared to a literal 0. I leave all of these alone in this pass and flag them to check separately. Changing behaviour here would hide it inside a rename.

The edge cases still hold. Unparseable margin text still throws in the unit toggle. MillimetersToInches returning "ERROR" still makes the denominator parse fail, so the old value stays. The mLoaded guard still returns before mprinter is touched. The conversions still depend on mplot being set before ApplyPrinterSettings runs. None of the arithmetic or ordering moves.

A test should pin behaviour that must survive the rename. In millimetres, 210 mm paper should become 827 hundredths and a 10 mm margin should become 39. Toggling units back and forth should not let the paper size or denominator drift, since both are rebuilt from printer values. The margin mapping should also be checked, because that test will show whether top and right really do cross. Beyond that, the whole project must compile with every file using the new names.